In the enemy state-machine script, two methods use local variable names that make them harder to read. In ShootLazer the spawned laser shot is held in a variable called `x`. In FindWaypoints the locals are `wayPointsLOT`, `connect` and `wayPointsEach`, which do not say what they hold. Anyone reading or changing the shooting or patrol setup has to trace the code to work out what each one means. Please give these locals descriptive names. Behaviour must not change at all: same shot setup and messages, same waypoint filtering, sorting and circular-patrol decision.

ShootLazer instantiates `lazerShot` at the eyes and parents it to them. It sets the shot's euler angles based on the navmesh agent's yaw, activates it, and sends it three messages: "setDirection", "setSpeed" and "whosYourDaddy". It then unparents the shot and clears `oneShot`. All of that goes through a local named `x`. Inside a method that already works with vectors and euler components, `x` reads like an axis, not an object. I'll rename it to `shot`. Nothing else in the method changes: the yaw bands, the 90-degree Z or X tilt, the message strings and their arguments, and the reset of `oneShot` all stay exactly as they are.

FindWaypoints fetches every object tagged "Waypoint". It copies the ones whose parent FloorController has a `floorNumber` equal to this enemy's into a buffer and counts them. It copies that many into a right-sized array, bubble-sorts it, and fills `wayPoints` with the transforms. Finally, if fewer waypoints matched than exist overall, it sets `cirkularPatrol` to false. The locals are the problem. `wayPointsLOT` is an unclear abbreviation. `connect` is really a count of matches. `wayPointsEach` is the per-floor subset. I'll use `allWayPoints`, `found` and `floorWayPoints` so the filtering reads directly.

I'm limiting this to locals on purpose. The code invites a broader cleanup: the misspelled `cirkularPatrol` field, the `lazerShot` naming, and the "whosYourDaddy" message name. But fields may be serialized with Unity inspector values, and the message strings have to match method names on the receiving shot script. Renaming any of those can silently break references or message delivery. Locals have no such exposure, so this change cannot alter scene data or runtime behaviour.

The edge cases are about not changing semantics by accident. The comparison `wayPoints.Length < allWayPoints.Length` must still compare the floor subset against the total. It must not compare against the buffer length, which equals the total anyway. If the floor has zero waypoints, `found` stays 0 and `wayPoints` is still an empty array, as before. Every use of the old names has to be replaced consistently, including the loop bounds and the `wayPoints` allocation size. One stale reference would fail to compile, so the compiler catches any I miss. A missed rename that happens to collide with another name in scope would not be caught, but none of the new names appear to shadow fields here.

Nothing outside these two methods refers to these locals, so no callers need updating. Other files may be touched alongside this cleanup, but nothing in this file depends on them. Any comments that mention the old names would need updating too. The existing comments describe behaviour rather than variables, so they can stay.

This is a pure rename, so tests should pin down that behaviour is identical. An enemy on a floor with a subset of the scene's waypoints should end up with exactly those waypoints, in sorted name order, and with `cirkularPatrol` false. An enemy on a floor holding every waypoint should keep circular patrol. A fired shot should get the same orientation for yaws such as 0 and 90, receive the same three messages, end up unparented, and leave `oneShot` false.